A gathering hut that is still a construction site breaks once a settler is assigned and an order is enabled. It has no chest yet, and asking for chest space fails. The hut should instead treat its chest as full, keep the work its settler has gathered, and deliver the goods once construction finishes and the chest exists.

The chest lookup resolves the gathering manager and then reads Chest.Inventory directly. On an unbuilt hut Chest is null, so this throws. GetSpace then calls GetSpaceFor on whatever came back. I'll make the lookup null-conditional on Chest, and make GetSpace return 0 when there is no chest manager. The hut then reports IsChestFull, and the gathering loop holds back rather than crashing. Because the lookup caches with ??=, a null result is retried on later reads, so the chest is found once it is built.

The gathering loop has a second problem. It subtracts the order's WorkPoints before the required-tool branch runs. If that branch bails out, which it probably does when no tool is available, the points are gone. I'll move the subtraction after the tool handling so points are spent only when the output is actually produced. The test places a hut site, runs it until the chest reads full, then builds it and expects 4 herbs in the chest after one frame.